The tests for the family and child welfare contact log (forgalmi napló) check only the basic flow: record a contact for a client, then close it and see it in the list. Several behaviours users rely on have no coverage. Nothing checks that a second entry can be linked to the client's case and is no longer offered once linked. Nothing checks that a spoiled entry leaves the list and opens read-only. The name filter, the sheet and template printouts, and the centre's separate log and cases are also untested. Each of these should get an end-to-end test so regressions show up.

Today the test class has one path through the contact log. It goes to the service's list under MODUL=3. Record creates an entry by choosing a person and picking the client from the popup. It adds a problem and a case handling, sets the date and saves. Click finds the grid row containing some text and posts back that row's S or E button. The helpers are hardwired to the service list, and nothing reaches the case log (Esetnaplo) or the centre's pages under MODUL=4.

To reach the case log I need a helper that opens a new case from a client's entry. It searches the popup by name and chooses the row. It sets today's opening date and contact type, adds the logged-in user as case manager from today, and saves. For that case manager step to work, an employee row for the `admin` user has to exist. I'll seed one in the setup with an insert guarded by NOT EXISTS, the same way the institutions are seeded. Record and NewCase take the list URL as an optional parameter defaulting to the service pages, so the centre test reuses them instead of copying them. I'll add a small F helper for building dictionaries, as EsetnaploTests already has. It keeps the long post calls readable.

Click builds its regex from the command name. Some commands are now prefixed with a grid name that contains a `$`, such as `SelectMindenSzTC$S`, used to pick from the nested popup grid rather than the outer one. So the command must go through Regex.Escape, or the `$` becomes an anchor and nothing matches. I also need a way to count rows of one particular grid that contain a name. Counting over the whole page would mix the case's linked entries with the picker's rows. Rows will take the grid's table, count its tr elements, and HTML-decode them first so accented names match.

The upload and download helpers in EsetnaploTests are instance methods tied to its own client. Rather than copy multipart and download code, I'll make Upload, Download, Docx and DocxText internal static and pass the WebForms client in. Download also has to serve a plain button, the print button, besides a grid's event target. So it gets an optional button name, and the argument defaults to empty.

The tests should pin these things down. First, the case-linking test: a case opened from one of two entries shows one linked entry, and the picker offers only the other. After linking it, the case shows two and the picker offers none. Second, the spoiled test: marking an entry spoiled removes it from the default list. With the spoiled filter on, the entry opens showing "Rontott", with the new-problem button and the spoiled checkbox disabled. Third, the filter and print test: the name filter narrows the list and clearing restores it. The print button returns an xlsx whose shared strings name the client's one-off contacts. An uploaded docx template with &FVH and &ANVH fills in the client's and mother's names. Finally, entries and cases recorded under the centre stay out of the service's lists, and the redirects stay on MODUL=4.

One edge case is the template grid index. The grid's header row is also a tr, so the Select$ argument is the row's position minus one. Each test also uses distinct client names, since tests share a database.